The cleanout-L command picks a room edge that runs parallel to the toilet's facing, but only when the edge runs the same way as the facing. The same wall is ignored when it is listed the other way around the room boundary. The result depends on boundary order, not on the geometry. The wash basin rule already accepts either direction. The toilet rule should do the same, so that a wall running against the toilet facing still counts. The tests that need "no usable wall" should still hold.

In the Toilet routine, each room boundary line's direction is compared with the toilet facing using IsVectorsEqual(normal, false, 0.01). It is a one-sided check, so an edge whose direction is the negation of the facing is skipped. The WashBasin routine already tests both tempVector and tempVector.Negate(). The comments there even point out that Toilet is different. Whether a wall is found at all comes down to which way the boundary loop happens to be listed. I'll use the same two-sided check in Toilet and update both comments so they refer to each other as matching. I'm not adding a separate tolerance or a different way of comparing, because keeping the two rules identical is the point.

Widening the match changes the existing fixtures. Two tests, the one that sends the cleanout beside the washbasin and the one that reports a bathroom left without a cleanout, currently get "no suitable wall" by moving toilet 311 to x = 2000 mm. Once opposite-running edges count, I can't be sure that move still leaves every candidate wall ruled out, probably because walls that were skipped before now qualify. A robust way to get "no parallel edge" is to rotate the toilet by π/4. No axis-aligned room edge lines up with that facing in either direction. I'll switch both tests to set rotation instead of moving the point, and reword their comments.

The new behaviour needs its own test. Rotate the toilet by π so it faces -y. The wall at x = 2400 runs +y around the room, against the facing, about 1200 mm off. Before the fix this edge is skipped. With the fix it must be picked, and exactly one FamilyInstance should be added, at (1550, 300, 0) mm.